Module1 no longer compiles once all of its partial pieces build together. Several parts of the class each declare their own extern `delete` overloads, one taking a pointer and one taking a pointer and a uint size, and this part does too, so the merged class ends up with the same member defined more than once. Some pointer parameters and return types here also name `Entity` and `SceneTree` without a namespace, and those names probably resolve ambiguously. The project needs to build cleanly, with each native helper declared once and each type reference resolving to the intended `viz` type.

This piece of Module1 opens with two extern `delete` overloads. One takes `void*` and is bound to "free" in "c" through `DllImport`. The other takes `void*` and a `uint` and is marked `MethodImpl` Unmanaged with PreserveSig. Module1 is a partial class, and other pieces of it declare the same two signatures with their own attributes, so the compiler sees duplicate members. Renaming one copy would not help, because callers expect the name `delete`. Keeping this copy and dropping the others would also leave a choice among bindings that disagree: "c"/"free" here, other library names and entry points elsewhere. The cleanest fix is to take the duplicate declarations out of this file and the sibling files together. I still need to confirm that exactly one declaration of each overload survives somewhere in the project, so that any caller of `delete` still resolves.

The second problem is type naming. The file has `using viz;`, yet `tni` takes a bare `SceneTree*`. `tnw`, `tof`, `tpn`, `tqp` and `tro` use a bare `Entity**` and, in `tnw`, cast to it. Another type with the same simple name is probably visible, so these names are ambiguous. Writing `viz.SceneTree` and `viz.Entity` removes the ambiguity without touching any `using` directive. A directive change could shift how other names in the file resolve, while qualifying only the affected references is local and easy to check.

The bodies do not change. `tni` still adds one to the int at offset 736. `tnw` still reads a 4-byte int and reinterprets it as an `Entity**`. `tof` and `tpn` still store the pointer truncated to `int`. `tro` still passes `_Count << 2` bytes to `kzo`. Those 4-byte pointer assumptions belong to the surrounding code and stay as they are. Since `delete` is not a reserved word in C#, it does not matter here that one sibling spells it `@delete`.

The main check is that the whole project builds, with no duplicate-member errors on Module1 and no ambiguous-type errors for `Entity` or `SceneTree`. A test should also confirm that the signatures of `tnw`, `tof`, `tpn`, `tqp` and `tro` now refer to `viz.Entity`, and that every remaining call to either `delete` overload binds to one declaration.